Several of the Excel layout writers report success even when they could not build a file. If a layout's body table is missing, or a picture layout gets an empty picture table, the call still returns true while the output bytes stay null, so callers can't tell a real file from a failure. Each of these writers should report failure whenever it produces no file, so a caller checking the return value never goes on to use an empty result.

Today the layout writers in WriteExcelNPOI wrap their work in a try block whose catch returns true. One of those catches even carries a comment admitting that an exception still reports true and that bytes stays null when the failure came before the write. Only the success path, which calls OutExcelFileMemoryStream and then returns true, actually fills bytes. So whenever building the workbook throws, the caller gets true and null together. The likely causes are a DataSet missing the table a layout reads, such as a body table, or a picture table with no rows.

The fix is to make those catches return false. I considered checking up front that the expected tables and picture rows exist, but the exception path already exists and covers every way the build can fail. Checking ahead would only restate each layout's assumptions and could still miss some. Changing the return value keeps the rule simple: true means bytes holds a file, false means it does not. There are four catch blocks with this pattern, and all of them should change together so no layout is left behaving the old way. The stale comment goes as well, since it describes exactly the behaviour being removed. Callers that ignored the result probably need a look, though the new contract only makes them more correct.

Tests should pin down both halves of the contract for each layout: the call returns false and bytes is null. For WriteExcel_08, the case is a set holding only the width table. For WriteExcel_15, it is a set without its body table. For WriteExcel_16 and WriteExcel_17, it is a set whose picture table has no rows.